The function-chart editor logic still refers to domain object types, relations and element kinds by the older identifier sets. The logic layer now publishes these ids in one consolidated, per-object form, and the element-kind enum has shorter, unified member names. The sequence wrapper should build its child elements (steps, transitions, jump branches, loops, alternative and parallel branches) from the current ids. A sequence must open with the same element objects as before, and branch elements must carry the element kinds that the rest of the editor checks for.

Today the sequence wrapper gets its element collection with DomainRefId.SequenceContainsElements, including deleted objects. It then switches on each object's type id against DomainObjectTypeId.Step, Transition, Jump, Loop, AlternativeBranch and SimultaneousBranch, and creates ELStep, ELTransition, ELJump, ELLoop or ELBranch. Branches get ElementTypes.ALTERNATIVEBRANCH or SIMULTANEOUSBRANCH. Neighbouring classes already check for differently named members such as eSEQ_ALTBRANCH, so the names for one idea vary from file to file. The logic layer is moving to DomainObjectIds, grouped per object with a Type and a Relations section, in the Logic.Interfaces namespace. The old names are probably going away, so this file has to follow.

I am doing a direct rename, not adding a mapping layer that translates old ids to new ones. The surrounding classes (ELLoop, ELJump, the element base class) move to the same constants, and a shim would only keep two vocabularies alive. I need the extra using for Logic.Interfaces. The mapping needs care. The simultaneous branch is now ParallelBranch. The jump element in a sequence corresponds to JumpBranch.Type, not Jump: Jump now names the individual jump objects that ELJump reads through JumpBranch.Relations.Jumps. The element relation becomes Sequence.Relations.Elements, and I keep DomainCollectionKind.IncludingDeleted as before.

Switch case labels must be compile-time constants, so each DomainObjectIds.X.Type has to be a const and not a static readonly field; I should check this. The step case's logic for telling normal steps from start/end steps stays the same. The default branch still leaves the element unset for unknown types. A null collection still leaves the sequence empty.

ELBranch must now get ElementTypes.ABranch and SBranch, because the base class's sequence-insertion switch matches exactly those members. A test should load a sequence containing each domain type and check the wrapper class and ElementType of every element. In particular, an alternative branch should report ABranch and a parallel branch SBranch, and inserting a sequence into each should pick the transition or step pattern.